The march-limit split in WorldSendUnitsPanel is hard to read. The equal-share loops in ChooseMaxUnits and in the second method, which works on the current selections, use a variable called "half" for a value that is the limit divided by the number of unit types, not half of anything. They also use a loop flag called "flag" that says nothing about what it tracks. The comments already describe this as an equal share. The names should match so the code can be checked against them. Behaviour must not change.

Both methods run the same loop. They compute sum (or maxCapacity) divided by byType.Count. Any type holding strictly less than that value is removed, its count goes back to the pool, and a boolean records that something was dropped. They repeat until a pass drops nothing, then cap every remaining type at that value. The comments above the loops already say "equal share", and their example (limit 100 over three types gives 33) shows the value is a per-type share. The name "half" is only correct when exactly two types remain, so anyone checking the code against the comment has to stop and work this out. "flag" hides the one fact the loop depends on: whether this pass removed a type.

I'm renaming "half" to "share" and "flag" to "dropped" in both methods, and nothing else. The condition stays a strict less-than, integer division stays as it is, and so does the remainder handling that follows. I'm choosing not to pull the shared loop into a helper, even though the duplication suggests it. The two copies differ in what they subtract and from where. The first subtracts result[key] from sum after removing the key. The second subtracts byType[key] from maxCapacity before removing it. Merging them would be a behavioural refactor, not a naming fix. The same kind of renaming is happening in other files alongside this, so keeping it mechanical keeps it consistent.

Since every rename is local to its own method, no callers are affected. A test should fix the outputs the comments describe. For the first method: limit 100 with counts 10, 60 and 80 keeps the 10, and the other two get 45 each. The second method's split over current selections should also give the same results as before for a few inputs, including the case where a type is dropped on the first pass.